Several test classes hand-build the same test entity: a GameObject with an HNetworkView and EntityStats, then fluid effects added and initialised on it. The persistence, weather and combat tests each carry their own copy of this. I want one shared way to get such an entity, so setup stays consistent and the tests read more briefly.

In PersistenceTests the local Stats() function creates a "Player" GameObject, adds HNetworkView and EntityStats, then loops over the unlisted key and the health key. For each key it builds a StandardEntityFluidEffect (100 to 0, min 0, max 100), calls AddFluidEffect and then Initialise. WeatherTests and CombatTests repeat the same steps with one effect each. I am putting a single internal static helper on CombatTests that takes effects as params and returns the stats. The other test classes can then call it, which avoids a new shared fixture file for now. The object's name changes from "Player" to "Entity". That should not matter, though any assertion or lookup that uses the name still needs a look. WeatherTests also needs the GameObject itself, which it gets from stats.gameObject.

Stats() now maps the keys to effects with Select and ToArray. The file probably needs a System.Linq using. Stats() is called more than once, and each call has to build new effects. Select makes fresh instances every time, so the saved and loaded entities never share an effect. The helper keeps the order of add and then Initialise, and it keeps the order of the keys. The existing save-and-restore assertions on health and bleeding should pass unchanged.